When a quad is split into two finite elements, the component's output shows only the second element. The first one is created and tracked, but it never appears downstream. Users should get both elements of a split quad on the output, so the full mesh of 2D elements reaches later components.

Right now, after allocateFE returns, the code calls DA.SetData(0, ...) for e. If second_fe is non-null it calls SetData again on the same output, which replaces the first value. The existing comment says this outright. Both IDs go into mExistData, so ClearData still releases both. Only the output is lossy. A single item can't carry two elements, so when a split happens I'll write a list. If second_fe is null, I keep the single SetData for e. If second_fe is set, I skip that SetData and call SetDataList with both wrappers. If e came back null but second_fe didn't, the list holds only second_fe.

SetDataList on output 0 assumes the parameter accepts a list. I still need to check that the output is registered with list access, or that Grasshopper handles a list on an item output the way I want. If it doesn't, the registration has to change too. The mExistData bookkeeping stays the same. Tests should pin down three cases: a non-split quad yields one element, a split quad yields both elements in order, and ClearData still releases both IDs.